Saving an INI config to a file that already exists leaves stale bytes at the end when the new content is shorter, so the file ends up corrupted and reads back wrong. Saving should replace the file's whole content. Callers also want to set a value without passing a comment.

The save-to-file path opens the file with FileMode.OpenOrCreate and then writes through Save(s). OpenOrCreate does not truncate. If the config shrinks, for example after a value is shortened or removed, the tail of the old file stays behind the new text. On the next load that tail parses as junk. FileMode.Create fixes this: it truncates an existing file or creates a new one. I prefer it to calling SetLength(0) after opening because it does the same thing in one step. The preceding try/catch and the write-only, FileShare.None access stay as they are.

Separately, SetValue currently requires a comment argument. Its doc already says a null comment keeps the existing comment, so I'll add a two-argument overload that forwards null. Existing three-argument callers are unaffected.

A test should write a long config to a file, then save a shorter one to the same path, reload it, and check that nothing from the old file is left.